The user-management screens in Ingress.User keep their state in fields with meaningless names, such as the edit-state flag, the day being edited, the roster's shift count and the current month. The comments have to explain each one, and the code reads badly: a line like "IsEnabled = MGQK3FcuBW ? bIsEditable : false" says nothing by itself. Please give these fields descriptive names in every file that uses them, and update the comments that mention them. Behaviour must stay exactly the same. This is a readability fix so that later changes to the roster and attendance code are easier and safer.

Right now the attendance section of this roster screen works through four fields whose names say nothing. ELdKsTBUWw holds the day being edited: its sDate, iSche1 to iSche3, sDayType, sLeaveType and sLeaveHour are filled when a day is picked and cleared by ResetAttendanceSetting. ek8KAQTfoC is the number of shifts read from the roster, and it decides how many entries of acShift are read and how many schedule combos are shown. MGQK3FcuBW is the edit-state flag that EnabledController flips while keeping SystemSettings.IsEditState in step. g8bKM8Q7gP is the current month, passed to loadSchedule and used to build dtStartDate. The comments already say what each one does, which shows that the names are the real problem.

I'll rename them by meaning: objEditedDay, iShiftCount, isEditState and iCurrentMonth. These follow the prefix style the rest of the code uses (obj, i, s, b), although "is" for the flag matches the existing SystemSettings.IsEditState. The same names also turn up in sibling files in this namespace. The card grid uses MGQK3FcuBW, plus nsgKLAOTlO for the double-click edit and JZjKK2pYZT for the last key pressed. The tab-switching code uses MGQK3FcuBW and tGMKraxmwG, which is compared with "0" to decide whether to show the general panel. Those become isDoubleClickEdit, pressedKey and sOpenMode. Whether each class declares its own copy of these fields or they come from a shared base is something I still need to confirm before renaming the declarations. Either way, every reference and declaration has to move together or the build breaks.

I could also have left the names alone and added more comments, or wrapped the fields in properties with good names. The comments already explain things and the code is still hard to read, so more comments don't help. A property wrapper would add a layer without changing what the fields are. A plain rename done with the IDE's symbol rename is the smallest change that fixes readability. It also catches every use, including those in other files, more reliably than a text search would.

There are a few things to watch. Comments refer to the old names in plain text ("ek8KAQTfoC sets how many shifts are read", "reloaded for g8bKM8Q7gP"), and a symbol rename does not update them, so I'll fix those by hand so they match. The roster call that produces the shift count passes an encoded string argument. It stays exactly as it is: only the left-hand side of that assignment changes. I also need to make sure the new names don't clash with existing locals or members. For example, isEditState must not shadow something already in these classes. SystemSettings.IsEditState is qualified by its class, so it is not a problem.

The logic stays the same. The if/else-if chain on the shift count still checks 3, then 2, then falls through to one shift. The enabled state is still "isEditState ? bIsEditable : false". EnabledController still toggles both flags, the month combo still uses SelectedIndex = month − 1, and the catch paths keep their current partial-update behaviour. I'm not changing any of that here.

For verification, the main check is that the whole project builds with none of the old names left in it. Beyond that, a smoke test should show that the screens still behave as before. Toggling edit mode still enables and disables the attendance editors. Picking a day with one, two or three shifts still fills the right combos and stores 0 in the unused slots. Leaving edit mode still reloads the same month. In the card grid, the double-click edit and the context-menu edit still take their own update paths, and Enter, Up and Down still act on the check boxes in edit state.